Every test run leaves a pile of "game-test" folders in the temp directory. Each test asks for a fresh folder of saved settings, and nothing removes it afterwards, so the folders grow with every run on developer machines and build agents. I want each test to clean up the folders it made once it finishes, whether it passes or fails. Tests that quit and restart the game on the same folder must still work. The service tests, and the other test classes that make such folders, should all get this cleanup the same way.

Right now each test in ServiceTests gets its save folder from the static GameRun.NewDataPath, which calls Directory.CreateTempSubdirectory("game-test") and returns the full path. No one keeps that path or deletes it. Some tests pass the path straight into a GameRun. Others, such as LivesComeBackOneEvery30MinutesAlsoForTheTimeAway and GuideShowsEachStepAtItsButtonUntilItIsDone, keep it in a local so they can quit, edit the save with GameRun.EditSave and start again on the same folder. The folder is never removed, so the leftovers pile up.

The obvious place to delete the folder seems to be GameRun, by making it disposable. But a save folder lives longer than any one GameRun. The restart tests build two or more runs on one path, and the folder has to survive between them. So the folder belongs to the test, not to a run. The test class is the right owner. xUnit creates a new instance of the class for each test and calls Dispose on it afterwards, if the class implements IDisposable. I'll add an abstract GameTest base that implements IDisposable, keeps a list of the paths it hands out, and offers a protected NewDataPath that creates the folder and records it. Dispose deletes each recorded folder recursively. The static on GameRun goes away, so a test can't create an untracked folder by accident.

In this file, that means ServiceTests derives from GameTest, and every GameRun.NewDataPath() call becomes NewDataPath(). That includes the call in the timeout test, which also passes a server URL taken from a TcpListener on the loopback. GameRun.EditSave stays a static on GameRun, because it works on a path and has nothing to do with ownership. StartTests, CardTests, ProfileTests and ShopTests need the same change, or they won't compile once the static is gone. Any other test class that makes folders has to move too.

Edge cases. A test that throws still gets Dispose called, so failing tests clean up as well. A test that makes no folder leaves the list empty, and Dispose does nothing. The recursive delete could fail if the game still has a save file open when the test ends. Tests that finish without a "quit" leave the GameRun alive, so I need to check whether the host keeps file handles open. If it does, Dispose would throw and turn a passing test into a failure. The paths come from CreateTempSubdirectory, so they always exist when Dispose runs.

I'm not adding a dedicated test for the cleanup itself. The check that matters is that the whole suite still passes with the base class in place, especially the restart-and-edit tests, which show the folder survives across runs within one test. After a suite run, a look at the temp directory should show no new "game-test" folders.